Two bugs in script binding and runtime behaviour need fixing so that scripts behave the way C# does.

First, inside a class that derives from another class, a nested type of the base class cannot be named by its simple name. In C#, `class D : O { N n = new N(); }` is valid when `N` is nested in `O`.

Second, `==` and `!=` on instances of a script class call the class's overridden `Equals`. C# uses reference equality for these operators unless the operators themselves are overloaded.

Private members of a base class must stay invisible in derived classes.

The `TypeOrNamespace` lookup scope covers `Namespace | Type` but not `BaseItems`. Resolving `N` inside `D` therefore never walks up to `O`, and the name is reported as unknown. Adding `BaseItems` to that scope is the smallest fix. The lookup scopes already model "look in bases" as a flag, so this is better than a special case in type resolution. The risk is that widening the lookup exposes base members that should stay hidden. I want a test that fails on `p` when `B : A` uses `A`'s private field, while `A`'s protected `q` stays accessible. The test should pin the exact cs69 message and its position.

For equality, the runtime helper handles `BinaryOp.Equal` and `NotEqual` as `ReferenceEquals(l, r) || (l != null && l.Equals(r))`. That dispatches into a user's `Equals` override, so it is observable: side effects run, and a class whose `Equals` always returns true compares equal to null. The test override writes "E" and returns true. The expected output, "True False", with no "E", proves the override is never called. The fix is to keep only `ReferenceEquals`. I still need to confirm that strings, boxed numbers and any user-defined `operator ==` take another path and never reach this branch. If they do reach it, dropping `Equals` would break them.

On the tests, the nested-type case grows so that `D : O` uses `N` unqualified, and an equality case joins the same theory. The theory now covers name binding and dispatch in general, not just nested types, so I rename it to `NamesBindAndDispatchAsInCSharp`. The private-member check gets its own fact, because it asserts an error rather than output.